The plug-in modules still refer to the old Aw.Common library, which is being folded into Velveren. The module window and its siblings need to build against Velveren.Common, and plain references to Message must stay unambiguous once Velveren.Common is in scope.

Right now the module window imports Aw.Common and exposes a filePicker property typed as Aw.Common.FilePicker. That property wraps base.filePicker. The file also imports Velveren.Interface, which supplies Message. If I switch the import to Velveren.Common, the short name Message probably becomes ambiguous: System.Windows.Forms has a Message type too, and the common namespace may well have one. So I pin it down with an alias that points at Velveren.Interface.Message rather than qualifying every use in the file.

The property type becomes Velveren.Common.FilePicker. That only compiles if the base class already holds that type, so the base class and the handlers that build pickers, such as the Flight save handler, need the same rename. The export code also has to fully qualify Import.Renga.App and the Helper calls now. Tests should load the built plug-in and check that the windows open and the save picker still works.